Several methods here that manage labelled data records and build the tree view are hard to follow. Their local variables carry meaningless names like num, flag, text, list, list2, list3 and list4. In MergeDatLab it is especially hard to tell the per-name groups apart from the merged output and the list of joined values. Please give these locals names that say what they hold, so the merging, removal and tree-building logic can be read and reviewed without tracing every assignment. Behaviour must stay exactly the same: counts, merged values, node names and text.

DelDatLab walks the dats list and removes every record whose name matches. It steps the index back after each RemoveAt so that adjacent matches are all caught, and it returns how many were removed. That count lives in a variable called num. MergeDatLab first buckets records by name into a list of lists called list. In that pass, list2 is the bucket found for the current name. Then, for each bucket, called list4, it tries to sum the values as doubles. A flag variable records whether every value parsed. If any did not, the values are gathered into list5 and joined with "、". Each result goes into list3, which becomes the new LabNode. BuildTreeNode uses text for the dotted path prefix, list and list2 for a same-named group and its child tree nodes, and list3 for a copied visited path. None of these names says anything. That is the whole problem: the logic is right, but a reader has to rebuild each variable's role by hand.

I am treating this strictly as a rename of locals. The code invites other cleanups. The index-rewinding loop in DelDatLab could become a RemoveAll. MergeDatLab builds datLab3 from the sum before it knows whether every value parsed, and then overwrites it. I am leaving both alone. Changing control flow in a change meant only to aid reading would make it harder to check that nothing moved. The existing comments already explain those quirks, and they stay in place.

For the names, I pick what each variable holds. In DelDatLab num becomes removed. In MergeDatLab list becomes groups, list2 becomes existing, list4 becomes nameGroup, flag becomes allNumeric, num becomes sum, num2 becomes parsed, list5 becomes values, and list3 becomes merged. In BuildTreeNode text becomes path, list2 becomes childNodes, and list3 becomes childVisited. Public signatures, field names and parameter names stay as they are, so no caller is affected.

The one trap is collisions. BuildTreeNode already has a local named groups, which holds the result of GroupByPredicate. So the foreach variable over it cannot also be groups; I call it group instead. Using groups in MergeDatLab is fine because that is a separate static method. I also check that path does not clash with the prefix parameter or anything else in BuildTreeNode, and that sum and parsed are unused elsewhere in MergeDatLab. The path variable must keep its exact meaning: prefix plus a trailing "." when prefix is non-empty. Every place that concatenated text must now concatenate path, including the recursive calls and both node Name formats. Missing one would change lookups.

Nothing else has to change for this file to compile, because these are all method-local names. Similar renames of vague locals are worth doing alongside in the script runner's run_ and the digit-parsing and list-to-text helpers, where the same pattern of list1, list2, num and text2 shows up. I keep comments that mention old variable names in step with the new ones.

Tests should pin down the behaviour, not the names. DelDatLab with two adjacent matching records should remove both and return 2. MergeDatLab should turn "2" and "3.5" into "5.5" and "2" and "a" into "2、a". It should also leave the first source record's own DatLab untouched. BuildTreeNode should still produce Names like "[prefix.inner【field]" and "[prefix.field]", and number same-named bodies "Item1" and "Item2". It should still skip a child that is already on the visited path.